The input source settings card logs incoming screen_source_change and screen_source_state_change payloads through a SerializeObject extension called directly on the message data. Sibling view models serialize through the shared iJsonConvert helper. The card should log these payloads through that same helper, so the serialization path is consistent and the code keeps building alongside the related changes.

In InputSourceSettingItemViewModel, two WebSocket handlers log their payloads. The screen_source_change handler pretty-prints messageData and the screen_source_state_change handler pretty-prints tData. Both call a SerializeObject extension on the object with Newtonsoft.Json.Formatting.Indented. NetworkSettingItemViewModel is moving the same kind of call to iJsonConvert.SerializeObject(obj, formatting), and AboutScreenSettingItemViewModel already routes through iJsonConvert. So I'll call iJsonConvert.SerializeObject(messageData, Newtonsoft.Json.Formatting.Indented) and the same for tData. I'll keep the log prefixes and the Indented formatting as they are. I'd still need to confirm that iJsonConvert has an overload that takes a Formatting value; the AboutScreen call passes 1, which probably maps to the same option.

This only touches logging. The null checks stay in front of the serialization, and the IsOuterDisconnecte logic is unchanged: it is set to whether the source is external with status 0, or reset to false before the name match. There is little to test beyond checking that both handlers still build, still log indented JSON for non-null data, and still set IsOuterDisconnecte the same way.